Offline login goes wrong when the result is not a successful offline login. The completion handler loads the stored user and marks the session offline no matter what the status is. The online sync path also tries to save user info even when the request or result is missing. Failed or non-offline results should be handed straight back to the caller, and nothing should be saved from missing data.

In the completion path, once `_loginCompleted` is set, the code always runs `App.User = UserInfoBLL.Instance.LoadUserInfo()` and sets `App.IsOnlineLogin = false`. It does this before it looks at `result.Status`. So a failed offline attempt still fills in `App.User` from the local store and treats the session as an offline login. My fix is to check early: if the status is anything other than `LoginResultStatus.OffLineOk`, call `_loginCompleted(result)` and return. That leaves the offline-success path as it is and lets callers show the real failure. I put the guard inside the existing null check on the callback, so a missing callback still does nothing.

In the sync branch, `SaveUserInfoToDb(_syncLoginRequestInfo, _syncLoginResult)` runs without checking either field. Both fields are set to null right after, so a second pass, or an entry that never stored them, would probably pass nulls. I wrap the call in a null check on both and leave `App.IsOnlineLogin = true` and the reset untouched. Tests should confirm two things. First, a non-OffLineOk result reaches the callback with `App.User` still unset. Second, the sync path with null fields does not throw and still sets the online flag.